The IPP interop declaration for ippmEigenValuesVectorsGetBufSize_64f takes the buffer size as a ref parameter, even though the native call only writes it. Callers must initialise a dummy int before the call. The signature should describe the value as output only, matching the other IPP bindings that report values back.

The P/Invoke for ippmEigenValuesVectorsGetBufSize_64f passes pSizeBytes by ref. Its doc comment says the function reports a size in bytes that the caller divides by 8 to get a count of doubles, so the native side only writes the value and never reads it. A ref forces every caller to assign a throwaway value first and suggests, wrongly, that the input matters. An out parameter marshals as the same pointer to int, so the native call itself behaves the same. The only thing that changes is what C# callers have to write.

This is part of a wider move in the IPP wrappers from ref to out for result parameters, such as ippsMean, ippsStdDev and ippsDotProd. Changing ref to out breaks source compatibility, so every call site of ippmEigenValuesVectorsGetBufSize_64f has to switch to out. I still need to find those call sites. A test should call it for a small square size and check that it returns NoErr and a positive size that is a multiple of 8.